The player view model no longer builds. Shared code it calls has been renamed: the cancellation parameter on MediaResolver.EnsureResolvedAsync is now ct, and the SyncAction values have new names. The view model needs to use the current names so that loading a recording and following a remote peer's play/pause state keep working as before, with no change in behaviour.

Right now the view model calls MediaResolver.EnsureResolvedAsync with a named argument token, and its sync handler compares plan.Action against SyncAction.StopAndSeek, Start and PlayNow. The other side has moved on. The parameter is now called ct, which probably matches the ct convention used elsewhere, such as the audio player's LoadAsync. The enum members are now Pause, StartAt and PlayFrom. So both call sites point at names that no longer exist. I'm mapping each old value to the new one by meaning: StopAndSeek becomes Pause, Start becomes StartAt (seek, then schedule a local play after plan.DelayMs), and PlayNow becomes PlayFrom. The branch bodies stay exactly as they are, including the pause, then a seek only when drift exceeds DriftToleranceMs.

I could drop the named argument and pass the token by position. That depends on parameter order, though, and the named form documents itself, so I'm keeping it named. I still need to check whether other callers of SyncMath.Plan or EnsureResolvedAsync elsewhere in the project use the old names. A test should confirm that each SyncAction value from SyncMath.Plan reaches the intended branch, especially that Pause stays distinct from StartAt.